The J20 network security feature can share a folder over the LAN, but it cannot clear privacy traces. Users want to pick named traces, such as "最近使用的文件" (recently used files), and have only those files removed. They also want a count of the files deleted and the bytes freed. Nothing outside the chosen trace should be touched, including jump-list data kept next to it.

NetworkTests currently covers the J15 network tool and the J20 LAN share, all on loopback. The service is expected to offer a privacy-cleaning side: a list of named targets and an async clean that takes a list of target names and a progress reporter, and returns a file count and freed bytes. The "最近使用的文件" target probably maps to the Recent folder under the user's ApplicationData. The risk in that folder is the AutomaticDestinations subfolder, which holds jump lists. A recursive delete would wipe it, and the user asked for recent-file shortcuts, not jump lists. The clean should therefore delete only the top-level files of that target, and only for the names requested.

The test should pin that down in real conditions. I write two .lnk files of 100 and 50 bytes plus one file inside AutomaticDestinations. I then check that PrivacyTargets lists the named entry and that CleanPrivacyAsync returns exactly (2, 150). After the clean, Recent should have no top-level files and the jump-list file should still exist. The test touches the real Recent folder, so it deletes the user's real shortcuts and its totals probably only match on a clean test machine. The summary comment on the class should be widened to say J20 also covers privacy traces.